On the live axle, the visual suspension links (top and bottom, left and right) and the driveline do not reliably line up with their attachment points. Their length tracks the distance between the chassis point and the axle point, but their direction is computed from a stored per-part reference vector. It probably depends on how each part was set up, and it can leave a link visibly skewed away from the line it should follow. Each link and the driveline should run straight from its axle point to its chassis point every frame, whatever way the part was first placed in the scene.

In LateUpdate, each link's world rotation is set to Quaternion.FromToRotation(someStoredVector, chassisPoint − axlePoint). The stored vectors are rightTopLinkRot, rightBottomLinkRot, leftTopLinkRot, leftBottomLinkRot and drivelineRot. Then the local scale along one axis is set to the point distance times 100: y for the links, z for the driveline. The scale logic assumes the stretched axis is the one lying along the attachment line. FromToRotation(from, dir) returns the rotation that takes "from" onto "dir". That rotation is assigned as the absolute rotation, so the axis that ends up on the line is whatever direction "from" names in the part's local frame. If a stored vector is anything other than local up, the y axis that gets scaled is not the axis pointing from axle to chassis. The link is then the right length but aimed wrong.

The fix I want ties the rotation to the axis that is actually scaled. For the links, rotating Vector3.up onto the chassis-minus-axle direction puts local y exactly on the line, which matches the y scaling. For the driveline, the existing trailing Quaternion.Euler(90, 0, 0) turns that frame so local z lies along the line (pointing back toward the axle), and z is the axis scaled there. So using Vector3.up keeps that composition consistent. I prefer this over recomputing or correcting the stored vectors. A constant axis makes the result depend only on the two points and not on the part's starting pose.

After this, the five stored fields are probably no longer read in LateUpdate. I still need to check where they are assigned and whether anything else uses them, and drop them if nothing does. Twist about the link axis stays whatever FromToRotation picks, which is fine for round parts. If chassis and axle points ever coincide, the direction is zero and the rotation is degenerate. This change does not alter that.

A test should place the points at known positions and check three things: each link's transform.up matches the normalized chassis-minus-axle direction, localScale.y equals the distance times 100, and the driveline's forward axis lies along its line. It should also show that all of this holds no matter what rotation the parts start with.